The menu scripts still reference the old MIRINOR-prefixed text mesh and utility types, and they import the TileTypes namespace even though the headquarters menu uses nothing from it. The codebase is moving to the WSG naming, so these menus should use the WSG text mesh and utility types and drop the stale import. Menu behaviour must stay exactly as it is: hover, press, and the enum-driven lists of options. Leftover old names cause confusion and can break the build once the old types go away.

HeadquartersMenu has three points that name the text mesh type. It declares OnPressEvent and OnHoverEvent delegates that take a MIRINORTextMesh. It forwards that type through OnPressMenuItem and OnHoverMenuItem. In InRayCast it fetches the type with GetComponent. Separately, it builds its button list by looping up to MIRINORUtility.GetEnumLength(typeof(HeadquartersMenuItems)) and casting the index back to the enum. Its header also imports TileTypes, which this file does not appear to need. The project is standardising on the WSG prefix, and sibling menus (Inn, Journal, Item, Options, Profile) are getting the same treatment, so I rename here to match.

This is a straight rename with no logic change. Every MIRINORTextMesh becomes WSGTextMesh and MIRINORUtility becomes WSGUtility. The loop bound, the Chat quest check and the raycast hover/press flow stay untouched. I'd rather not add a compatibility alias for the old names, because keeping both around would defeat the cleanup. The delegates are public, though. Any subscriber to menuItemEvent or menuHoverEvent whose handler takes the old type has to change too. That probably means the controller that drives the headquarters menu, and I still need to check it. I also need to confirm that WSGUtility.GetEnumLength returns the same count as before. The cast relies on HeadquartersMenuItems being contiguous from zero, so a different count would shift which buttons appear.

Removing using TileTypes is only safe if nothing in the file resolves through that namespace. The compiler will show that straight away. As for tests, a compile check covers most of it. A quick play check should confirm that the headquarters menu lists the same items, including the quest-gated Chat entry, and that hover and click still reach their handlers through the prefab's text mesh component. The prefab also needs to reference the renamed component and not a missing script.